The presentation tests check only part of what the scripted presentation run prints. Steps the run is expected to perform are not asserted, so a regression in them would go unnoticed. These are the turret gun's ammo setup, the bus placement, the numbered screenshots, the player's rotation being restored after a cutscene, and the Quest HUD element being hidden and shown again in the tutorial. I want the tests to require these lines in the output, in the right order next to the surrounding steps, so the scenario stays covered from end to end.

The first test asserts a few fixed fragments of the captured output `o`. These are the cop's NavMeshAgent destination, the cutscene text with the canvas disabled, and the cop's gun shooting. Next comes a block that begins at `CurrentCutscene = null` and ends with `Game.Canvas.enabled = True`, then the bare `ads: interstitial shown`. The tutorial test asserts that the "Tap here to get into the car" message follows `children: Quest` and `result: False`, but nothing after that. Because `Assert.Contains` matches substrings, anything between or around these fragments can change silently.

I'll extend the fragments rather than add separate one-line checks. Joining lines with `\n` pins their order as well as their presence. The screenshot and ammo lines only make sense in sequence: turret ammo set to 99, the bus moved to (9.999, 0, 9.978), then `screenshot: Assets\Still0.png`. `Still1.png` should come right before the interstitial ad. Fusing them gives that. The player rotation line, `(-0, 180, 0)`, goes between the position line and the joystick line in the cutscene-exit block. The second `CurrentCutscene = null` block keeps `Player.Transform.position` directly followed by the joystick line, with no rotation line. That difference is intentional and I leave it alone. In the tutorial I'll append the Quest object going `activeSelf = False` and then `True`, followed by `Time.timeScale = 1`, to the car message fragment.

The exact text matters. The `-0` in the rotation comes from how the value is formatted, and the bus coordinates are three-decimal values. Both make the assertions sensitive to formatting, which is fine as long as the formatter is stable. Screenshot paths use a literal backslash (`Assets\\Still0.png` in C#), so the expectation is tied to how the path is built. I should check that it is not built with a platform-dependent separator. The numbering 0 and 1 assumes a counter that starts fresh on each run, which is also worth checking.

The existing guard, `Assert.DoesNotContain("exception", o)`, and the prefs assertions for TutorialNumber0 to TutorialNumber2 stay as they are. Nothing else should need to change. If the scenario doesn't yet produce these lines in this order, the tests will say so. That is the point of pinning them.